The server test for a purchase line's barcode stops at checking the barcode's sales rate. It never checks that label print data can be fetched for that purchase line. Barcode label printing from purchase invoices needs test coverage, so that a broken batch lookup or data endpoint is caught.

The existing test creates a purchase line and calls GetBarcodeRate for the item. It then asserts that the returned barcode and a sales_rate of 120 match. That confirms the barcode is registered in et_barcode, but nothing exercises GetBarcodePrintData. That call is what the label printer uses, and it probably reads the line's batch figures from tr_batch. If that join or lookup regresses, no current test would notice.

I'll extend the same test rather than write a new one, because the purchase line, barcode and item it needs already exist there. I'll request print data with voucher_type PurchaseInvoice, barcode_type AbBarcodeTypeNew.DEFAULT, an empty format_id, and one detail entry with nos 1. I get the detail id by querying et_barcode for detail_id by barcode, instead of guessing how the line's id was assigned. The assertion pins that the first MainData entry carries the same item_id. That proves the detail was resolved back to the right item, and it stays robust against formatting fields I don't want to lock down.